The controller manages user profiles but gives administrators no way to browse the users themselves. We need a paged, sortable, filterable grid of users, sorted by name by default, in the same Kendo style as our other grids. It should show language, user profile and display mode as readable names rather than raw ids, let admins add a new user through the existing user form, and keep the last grid URL in the session so navigation can return to it. Without this, finding or reviewing users means going to the database directly.

The controller already has the user profile section and a set of nested view-model classes, but nothing that lists wr_user rows. Other grids in the project follow a clear pattern. An Index action builds a GridViewModel with a title, page size and add link. A POST endpoint hands a queryable to KendoGridHelper.GetFilteredJsonData with the sort, filter, base filter and aggregate parameters, then returns the JSON as content. I'll follow that pattern rather than write a custom query, so that filtering, paging and aggregates behave like everywhere else.

For the data endpoint I'll project wr_user into a flat wr_userGridViewModel holding only scalar columns: id, name, fullname, profile and language ids, nt_login, key, archived, email, phone, comment and display mode id. Projecting keeps Entity Framework from pulling navigation properties into the serializer. It also gives the dynamic filter and sort code a simple type to work against. The nullable language_id and display_mode_id have to stay nullable in the view model, or the projection fails on rows without them. The default sort field is "name", matching the GridSort added in Index. I raise the command timeout to 180 seconds to cover large filtered queries.

In Index, the foreign-key columns need lookup lists so the grid can show text. Languages and user profiles come from their tables, excluding archived rows and ordered by name. Display modes come from the DisplayMode enum through EnumDecore, also filtered on archived. I turn lazy loading off before these queries. The add link points at User/Form/0, and its target depends on Global.ViewModeMobile. The action stores Request.Url.AbsoluteUri in Session["WR_LAST_GRID_URL"].

The aggregate-reading code elsewhere loops over the public properties of each aggregate result. The results are probably System.Linq.Dynamic.Core DynamicClass instances, which expose an indexer. That indexer would reach the Sum_/Count_ regex and the aggregateDict lookup, so properties with index parameters need to be skipped there. A test should request the user list with an aggregate, such as a count on id, and confirm it succeeds. It should also check that the default ordering is by name and that a filter on user_profile_id narrows the results correctly.